In the FakturySeryjne mail-sending code, several methods declare local variables with the `m_` prefix (`m_strMessage`, `m_PdfFile`). In this codebase that prefix marks class fields such as `m_ExtraString`, `m_strMail`, `m_strServer` and `m_nPort`. Anyone reading these methods cannot tell at a glance which values are per-call locals and which are shared object state. That matters most in the finally blocks, which delete temporary PDF files. Please rename these locals so the names follow the existing convention for method-scope variables. Behaviour must stay exactly the same.

Three methods share the same pattern. The single-invoice sender, the overdue-payments reminder and the zestawienie-based sender each declare `string m_strMessage` and, in two of them, `string m_PdfFile` at the top of the method. They build the mail body in the first and a temporary PDF path in the second. Elsewhere the file uses `m_` for real fields, like `m_ExtraString`, `m_strMail`, `m_strServer` and `m_nPort`. So a line such as `m_strMessage += string.Format("\n\n{0}", m_ExtraString)` reads as if it concatenates two fields when only one is a field.

That is worth fixing because of the cleanup logic. In the finally block, `m_PdfFile.Length > 0 && File.Exists(m_PdfFile)` decides whether to delete a file. A reader could reasonably assume the path outlives the call or is shared between invocations. It is not: each method starts it at `string.Empty` and assigns it only in that call.

Nearby locals already use a type-prefix style without `m_`: `strTemp`, `bResult`, `temp`, `pdfFiles`. I'll follow that and use `strMessage` and `strPdfFile`. I'm not promoting these to fields, because that would introduce shared state and change the semantics. I'm also not reworking the string building into a StringBuilder, since this task is only about naming. The `+= string.Format(...)` chains stay as they are.

I need to rename consistently inside each method. That covers the declaration, every append in the body-building loops over `A_dvPayment`, the `msg.Body` assignment, both PDF path attempts, `DrukujDoPliku`, `File.Exists`, the `Attachment` constructor, `pdfFiles.Add`, and the finally-block delete. Missing one occurrence would either fail to compile or, worse, bind to a real field if a field with the old name happens to exist elsewhere in the class. I should check the class for any field named `m_strMessage` or `m_PdfFile` before renaming. If one exists, a missed occurrence would silently compile against it. The new names also must not collide with another local or parameter in the same method. `strTemp` and `temp` are distinct, so that looks fine.

One subtle point is the zestawienie method. There `strPdfFile` is reassigned in a loop, and only the last value is deleted by the finally check. The others are handled by the `foreach` over `pdfFiles`. The rename does not touch that structure. Another is that both PDF paths are built from `DataInterface.GetUserDataPath()` with a fallback to `Path.GetTempPath()`. That logic stays as is.

Since this is a pure rename of method-scoped locals, no other files should need to change. Still, I'll search the project for the old identifiers in case anything was copy-pasted. For testing, the useful check is that behaviour is unchanged. The mail body for a single invoice and for the overdue list should produce identical text for the same inputs, including the pipe-separated unpaid-document table and the extra-string section. With `A_bSendAttach` set, the PDF should still be attached, and the temporary file should still be removed after the send attempt, whether it succeeds or throws. In the multi-document path, every generated PDF should be attached and afterwards deleted. A compile of the project is the main gate, and a debug-mode send is a reasonable smoke test.